The model code names the members of ClassificationDepthKind, OptionalIntegerKind and RangeLimitKind inconsistently. It uses NumberOfLevels and NoLimit, None, NotDefined and UnsignedInteger, and Fixed, Value, Integer, ActualValue, Unlimited, PlusInfinity and MinusInfinity. It should use one set of names throughout, so the model builds and classification depths still save and load correctly.

In this class, the XML writer emits the Value attribute only when Kind is ClassificationDepthKind.NumberOfLevels. The reader uses the same test to decide whether to read Value before ReadStartElement. Elsewhere the depth check tests NumberOfLevels for "depth >= Value" and NoLimit for "always true". The ValueTypes enums are meant to share one vocabulary: Minimum and Any for depth, Unspecified and Number for optional integers, and Number, NegativeInfinity and PositiveInfinity for range limits. So every reference to the old names has to move across. I could instead keep the old names as aliases in the enums, but then one meaning would have several names, which is exactly the problem.

Here, both the write test and the read test must use Minimum, so that writing and reading stay symmetric. A Minimum depth keeps its count, and other kinds such as Any still carry no Value attribute. The comments that still say NumberOfLevels, UnsignedInteger or ActualValue probably need a look too. I also need to check that the string XmlConvert produces for Kind still parses back through ToClassificationDepthKind. A test should round-trip a Minimum depth with a value, and an Any depth that has no value attribute.